The spear-hit sound in the player's update loop currently fires on every frame while an attack is running, so it stacks and repeats through the whole attack. It should play once per attack, at the start, and play again on the next attack.

Right now Update checks Battle.isattack and, while it is true, calls Spearhit() and returns early. That happens every frame for the whole attack, so the sound is retriggered again and again. The cause is that nothing records that the sound has already played for the current attack. I cannot just clear Battle.isattack myself. Other code probably relies on it, and the early return is also what holds off the death and clear checks during an attack.

So I'll keep a private bool in Player. In the attack branch I call Spearhit() only when the bool is false, then set it and return as before. After the attack and death branches, I set the bool back to false. This means the first frame with no attack re-arms it, and the next attack plays again. One edge case is two attacks back to back with no non-attack frame between them: they would share one sound, which probably needs a look. A test should run an attack over several frames and check that the sound is not played again on the later frames.